When an attack has more than one target, such as a blast whose circle covers several units, the execute task for single-target attacks only strikes the first, main target. The other units in the circle get nothing, unless a subclass adds its own strikes on top of the base attack. The attack should strike every other living target too, with the same hit events and its own hit. This should happen after the main hit lands and before the attack closes and the attacker's buff triggers run.

Today the execute sequence runs BeginAttack, then Attack on the main target, then EndAttack. The `targets` list is documented as "the first target is the main one; subclasses may use the others", so the base class ignores the rest. One subclass, the one built with a search, handles its extra targets by overriding Attack: it calls base.Attack and then loops over `targets` starting from the main target's point. That puts the multi-target behaviour in an override of the main hit, and any other execute task with several targets silently drops them.

I'm adding a dedicated virtual step, AttackOthers, called between Attack and EndAttack. Its default walks `targets` and skips the main target. It also skips any entry whose GetTarget() is null or whose target is dead per SearchAllConstraints.Dead. This matters because the main hit, or an earlier one in the loop, may already have killed a unit. For each remaining target it triggers Attack_Hit and Attack_Hit_End on that unit and then yields Hit with GetHitInfo for it. This mirrors how the main target gets its events, without the facing and animation of BeginAttack. The search-based subclass then overrides AttackOthers instead of Attack. It drops its base.Attack call, and the main hit stays in the base sequence. I'm choosing an extra hook over folding the loop into Attack so that subclasses can replace only the secondary strikes.

Tests should pin this down. A blast on one cell that covers a neighbour should strike both units in a single attack. The existing kill test is affected: it fires at (2,1) and then (2,2), and probably needs only the one shot at (2,2). Because targets killed earlier are skipped, a dead unit should never get a second hit.